When the start index points at the last slot of the destination list, the abbreviation copy writes nothing, even though that slot is valid. When there are more convertible sources than collected free slots, it crashes. It should fill every available slot, including the last, and quietly skip surplus sources.

The method first checks intStartIndex against destList.Count - 1 with >=, so a start equal to the last index returns 0. With Count 5, a start of 4 writes nothing, even though index 4 is a real slot the collection loop could take. That is an off-by-one. Changing the test to > means only a start past the end returns 0. The later scan from intStartIndex still runs as it does now, so a start of 4 with Count 5 should collect at most that one slot.

The second problem is in the source loop. idx advances as Add, Update or Delete sources are converted, and keys(idx) is read without any bound. Once sources outnumber the collected slots, this throws IndexOutOfRangeException. The existing comment treats that as a precondition. I'd rather stop the loop when idx reaches count than throw, or pre-count sources and reject the call, because partial filling fits how the method already returns a count. Tests should cover a start at the last index writing one entry, a start past the end returning 0, and more sources than slots filling every slot without throwing.